The 500px user-limit lookup in the share view model always calls a fixed address written into the code. Deployments that need a different endpoint, such as a test server or a changed API path, need a rebuild. The address should be settable from the app's configuration, keeping today's default when nothing is set.

Today the share view model assigns `_500pxUserLimitUrl` directly from a hard-coded string literal for the 500px users endpoint, next to the consumer key, the consumer secret and the `OAuthHelper` instance. Nothing lets a deployment point it elsewhere. The lightest fix that fits the WPF app is to read an appSettings entry through `ConfigurationManager` in the field initializer and fall back to the current literal with `??`. That way an App.config without the key behaves exactly as before. It needs a `System.Configuration` using, and the project probably needs a reference to the System.Configuration assembly, which I still have to check. I'm leaving the constants for the keys alone.

One edge case: a key that is present but empty returns an empty string, not null, so the fallback does not apply. I accept that for now but will note it. A test should pin two things. With no key, the default address is used. With a key set, the configured value is the one used for the request.